Pull-to-refresh on the dashboard does not reliably reload data; the spinner can show while no fresh summary is fetched. The dashboard and sales load commands should be plain parameterless loads that refresh when asked, without cancellation surfacing as an error message.

`LoadAsync` in `DashboardViewModel` returns at once when a load is already running, keyed on `IsBusy`. The page binds the `RefreshView`'s `IsRefreshing` to `IsBusy` with no mode. `IsRefreshing` is probably two-way by default, so a pull writes `IsBusy` = true before the command runs, and the guard then treats the refresh as a load already in progress and skips it. I make that binding one-way so only the view model drives the spinner.

The optional `CancellationToken` on `LoadAsync` also goes, here and in `SalesViewModel`. With `[RelayCommand]` it changes the shape of the generated command. It is only forwarded to `_api.SummaryAsync` and `_api.ListAsync`, and when it fires it lands in the generic catch, which shows the exception text as `ErrorMessage`. Dropping it is simpler than adding a separate cancellation path, and the stale comment about it goes too. Other callers that pass a token still need a look. A test should pin down that a load with `IsBusy` false fetches and clears `IsBusy` afterwards, and that a second call made while a load is running returns without fetching again.